The ad manager misbehaves in several ways. A finished rewarded video or a reward callback throws when nothing is subscribed. A reward is granted even when the ad server reports the view as unverified. Loading a native interstitial also overwrites the held banner, and loading a banner overwrites the interstitial. Hiding the banner before any banner has been shown can fail. The skip check tells callers to skip every ad when probability gating is off. Each ad kind should fill only its own slot, and unsubscribed or unverified callbacks should do nothing. These bugs cost revenue and give away free rewards.

Today the reward listener calls `adManager.OnVideoComplete.Invoke()` and `adManager.OnVideoReward.Invoke()` directly. The doc comment on these delegates admits this: with no subscriber, a completion or a reward throws. The fields are plain `UnityAction` members that callers attach to with += and detach from with -=, so having no subscriber is a normal state. Examples are a rewarded ad shown from a debug path or a controller that has already detached. I'll switch both calls to null-conditional invokes and rewrite the comment so it says an unsubscribed event raises nothing. Completion still triggers `LoadRewardAd()` before the event, so that ordering stays as it is.

`OnRewardVerify` ignores its `rewardVerify` argument and always raises `OnVideoReward`. The comment in that method says the point of moving settlement out of completion was to require verification. The code never actually checks it. I'll raise the reward only when `rewardVerify` is true, and the debug log stays above that check so an unverified view is still visible as "verify:False". I could move the check into RewardVideoAdCtrl, but then every subscriber would have to repeat it. The manager is the one place that knows the server's answer.

The native listener is shared by `LoadNativeBannerAd` and `LoadNativeIntersititialAd`. `OnNativeAdLoad` writes the first list element into both `mBannerAd` and `mIntersititialAd`. Loading an interstitial therefore replaces the banner with an InteractionAd object, and loading a banner replaces the interstitial. The listener has no way to tell which request it answers. I'll give the listener a flag, set at construction: true from the banner load and false from the interstitial load. `OnNativeAdLoad` then fills only the matching field. I'm not keying off the ad's type from the Java object, because a flag at the call site is explicit and costs no extra bridge call. An empty list still leaves both fields untouched, and the comment should say so.

In the banner hide path, `this.mNativeAdManager.Call("destroyBannerAd")` uses the raw field. Elsewhere the code goes through `GetNativeAdManager()`. That getter is probably lazy, so the field can still be null if hide runs before any show has created it. Using the getter there fixes that. Even with nothing to destroy, the hide path still requests a replacement, which is why a test should expect one more banner load than before.

The skip-ad predicate documents "true means skip". Its final `return true` means that without useProb every ad is skipped, and the comment even records that. That is backwards: with gating off the ad should always show. I'll return false there and fix the comment. I still need to check that the useProb branch doesn't fall through to that final return while the counter is above zero. If it does, the countdown would stop gating, and that branch needs its own explicit return.

Tests should cover four things. First, showing a reward with no subscriber and hiding a banner before showing one raise no exception. Second, an interstitial loaded after a banner shows as InteractionAd and does not touch the banner. Third, an unverified reward logs "verify:False" and grants nothing. Fourth, with two RewardVideoAdCtrl instances, only the one that played the ad collects. That last case may depend on controller code elsewhere, so I'll confirm it there.